Saving a master record through the API misbehaves when something fails. If the save fails before the record itself is stored, the method still goes on to create customer or storer portal entries and update the in-memory product list, as though it had succeeded. A failure late in the process can also make the error handler itself throw. The portal, storer and in-memory steps also use the incoming record's id, which is wrong for a new record. A failed save should report 0 and do nothing further. A successful save should pass the saved record's id to those steps.

Today the method opens a transaction with m_Trans = m_dbCon.BeginTransaction() before the writes for the record. Every early return rolls that transaction back. Once the record is written it commits and immediately begins a second transaction for the authorization, auto-tree and outlet work. That second transaction is later finished: the visible branch rolls it back, and it is probably committed on the other branch. The catch block logs the exception, calls m_Trans.Rollback() without any check, sets strError, and does not rethrow. Execution then falls through to the customer portal, storer portal and AddUpdateProductInMemory steps and returns iReturnVal.

This causes three problems. First, if the exception happens after the second transaction has already been committed or rolled back, for example in the Authorize Record region, the rollback in the catch acts on a finished transaction. That probably throws out of the catch block. If the exception happens before BeginTransaction runs, m_Trans may be null or left over from an earlier call. Second, if the exception happens inside the first transaction, the record is rolled back, yet the portal and in-memory steps still run for a record that does not exist. Third, those steps pass objMasterAPI.MasterId. For a new record that is probably 0 or unset, while iReturnVal probably holds the id the save produced. I want to confirm how iReturnVal is assigned before relying on it.

I will track state with two local flags. One records whether a transaction is currently open. It is set to true after each BeginTransaction and false after the first commit and after the second transaction is finished. The catch then rolls back only when that flag is true. The other records whether the first commit has happened. If it has not, the catch returns 0 right after setting strError, so nothing after the try runs. The finally block still runs on that return, which I want, because it handles cleanup. If the record was committed, the current behaviour stays: strError is set, the second-phase work is rolled back, and the portal and in-memory steps continue, because the record really exists.

I considered checking m_Trans.Connection for null to detect a finished transaction. That depends on provider behaviour and does not help in the pre-transaction case, where m_Trans could be stale. I also considered rethrowing, but callers expect a return value and strError, not an exception. Explicit flags follow the commit and rollback points that are already in the method, and they keep the catch's meaning readable.

For the ids, I will replace objMasterAPI.MasterId with iReturnVal in both SaveCustomerPortalDetails calls, including the one started with Task.Run during import. I will do the same for storerDetail.StorerId and for AddUpdateProductInMemory. iReturnVal is a local that is not reassigned after the try, so capturing it in the lambda is fine. Other callers that may depend on MasterId being filled in still need a look.

A test should cover four cases. A failure inside the first transaction returns 0, leaves no record, and makes no portal or in-memory calls. A failure during authorization or outlet work keeps the record, returns its id, sets strError, and still runs the portal steps. A failure after the second transaction has finished does not throw from the catch. A successful new insert gives the portal, storer and in-memory steps the newly assigned id rather than the incoming MasterId.